Rendering a digital-ID preview leaks GDI resources. Every page bitmap returned by the renderer is left undisposed, including the unused page and the one already saved to PNG. Repeated previews use up handles and memory, so all pages should be released once the stream is built.

In the digitalID branch, the code calls CardDesignRenderer.RenderDigitalIDPages. It returns null if there are too few pages: fewer than one, or fewer than two when the back is wanted. Otherwise it picks pages[0] or pages[1], saves that bitmap as PNG into a MemoryStream, rewinds the stream and returns it. None of the Bitmap objects are disposed on any of these paths. That includes the early null return. Bitmaps hold native GDI handles, so each preview leaks until the finalizer runs. The non-digital path already wraps its bitmap in a using block.

I'll put everything after the render call in a try and dispose every element of pages in a finally. That covers the null return, the normal return and any exception from Save. Disposing the selected bmp is fine, because its PNG bytes are already copied into the MemoryStream. A using block per bitmap doesn't fit here, since the array can hold any number of pages.

A related leak exists where a Stream from fileStoreTransaction.GetFile is compared with IsContentEqual and never closed. That stream should be wrapped in a using block too.

A test should check that the returned stream still decodes as a PNG after the pages are disposed, and that both the front and back cases work.